The screen classes in RalbeRix.Screens still declare the AppLogicBase customization contracts (IBXMWScreenBase, IMScreenServices, IMScreenCustomizationServices) and pull in their namespaces. The screens should implement only ScreenBase and their own screen interface, so they no longer depend on the AppLogicBase assemblies.

Today MaterialSerialNumberPickerScreen and its sibling screens derive from ScreenBase and implement their screen interface, plus IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices. Several siblings, such as MaterialsScreen, ByProductsScreen and ResourcePickerScreen, carry explicit members that just forward Close, GetType, ScreenMode, ScreenState, IdleTimeoutInSeconds and ScreenTimeoutInSeconds to the base. That is pure coupling: ScreenBase already has these members. The cleanest way out is to drop the three interfaces from every screen declaration, remove the AppLogicBaseCustomization and AppLogicBaseInterfaces usings, and delete the forwarders. Keeping the forwarders as dead code would not help.

In this class I only change the declaration and the usings. If it has a forwarding region, that goes too. I still need to check for callers elsewhere that cast screens to these interfaces. Those casts would now fail, either at compile time or at runtime. A build plus a smoke test that opens each screen, closes it, and sets its mode and timeouts should cover this.